Role checks in the view models compare the user's role against bare numbers such as 1, 5, 6 and 7. Nobody can tell which role each number means, and the checks are easy to get wrong. The checks should read by role name, and every user must keep exactly the same access.

Two properties here read Settings.Instance.UserObject. The first returns true when the role is at most 1, above 5, or equal to 7. The second returns true only for role 6. These numbers are the same role codes used in other view models, where I am swapping them for named Role members: Subcontractor for 7, Guest for 6, Super for 5, Administrator for 4 and ProjectAdministrator for 3. Here, 1 becomes Role.User and 5 becomes Role.Super. The members are probably integer constants, because they sit beside plain int comparisons.

This is a readability change, so behaviour must not move. I keep the same operators (<=, >, ==) and don't rewrite the logic. The == 7 test is already covered by > 5, but I leave it because it names Subcontractor on purpose. I also need to check that this file can reach Role from Models.UserObject; the other files gain that using. A test should check every role value 1 through 7 against both properties and confirm a null UserObject still gives false.